The components that read and write estate items each use their own member of the shared reading-purpose enum to decide whether to load the list of person names. This one uses anzeigenUndNeu for that and anzeigen for internal lists; others use Erfassung, Eingabe, Lesen, Berechnung, Schreiben and so on. The asset-owner kinds passed when resolving asset ids are just as scattered. The shared enums are being reduced to a small agreed set, so this component must compile against it and keep its current meaning: names loaded only for screen display, and internal lists without names.

Right now FillGegenstandsListe builds personenListe only when lesezweck equals Lesezweck.anzeigenUndNeu. For any other purpose the dictionary stays empty, and the mapping step leaves the name fields unset. Both internal callers, the method that returns the plain list of EFNiessbrauchWohnrechtDaten and the one that joins the component's own items with FillNiessbrauchWohnrechtAnDritteListe, pass Lesezweck.anzeigen. So the only real distinction is between "for the UI, with names" and "for internal processing, without names". Every component in the solution encodes that same split with its own member names, and that is why the enum is being cut down to two values: FuerOberflaeche and InterneListe.

The mapping for this file is direct. The anzeigenUndNeu check becomes a check for FuerOberflaeche, and the two anzeigen call sites pass InterneListe. Behaviour should not change. The UI path still fills names, and the internal paths still skip the FillPersonenListe lookup. The comment above the check still names anzeigenUndNeu, so I should bring it in line with the new member to avoid confusion.

The asset-owner enum is being consolidated in the same pass. Read and write here both call GetIdVermoegen with IdVorgang, IdPerson and nichtdetaillierterEigentuemer. The comments say WriteGegenstand uses the same id so that written items show up on the next read. That pairing is the one thing I must not break. Both calls have to move to the same new kind, Beschenkter, together. If they moved to different values, items would be written under one asset id and read under another, and they would seem to disappear. The GegenlVerbindlichkeiten component makes the same move from Nacherbe to Beschenkter for read, write and delete, which supports using it for person-level assets. I am using the target member the consolidation defines. I am not inventing a local alias or keeping the old names through an obsolete mapping, because the point is one vocabulary across components.

Delete is different. It resolves the id with -1 for process and person and uses mandant, and its comment says it does not use the person-level asset that read and write use. Across the other components, case-level lookups with -1, -1 move to Planfall: drdEigenerTeil in Pflichtteile and Erwerber in VersicherungenRenten. So mandant here maps to Planfall. I keep this rename purely mechanical. Still, the fact that delete resolves a different asset id than read and write probably deserves its own look, because the deletion of dispositions and of the item is keyed by that id. A rename should not be where that question gets settled.

Beyond this file, every caller that passes a Lesezweck into these FillGegenstandsListe methods needs a look, especially the UI callers that used the old display values. Any caller still using a removed member will fail to compile, which helps. The real risk is a caller mapped to the wrong new value: names would then silently go missing on screen, or get loaded needlessly. The same applies to anything else that passes removed ArtVermoegensEigentuemer members. GetIdVermoegen itself probably needs checking to confirm that Beschenkter and Planfall resolve the records that existing data was stored under. Otherwise old entries would no longer be found.

A test should pin three things. First, reading with FuerOberflaeche fills the name fields and reading with InterneListe leaves them unset. Second, an item written through the write path is returned by a following read, which proves both calls resolve the same asset id. Third, the joined list still contains a blank placeholder from each read when nothing is stored, so it can hold two placeholders.